Many classes around battle gameplay, UI view models, user customisation and friends carry XML summary comments written as loose narrative prose, for example "At spawn: the weapons of the player's loadout, taken the first time, and the primary one in hand." They mostly restate what the method names and bodies already say. They are awkward to read, and they will fall out of step as the code evolves. The player's weapon-handling component is one of these classes. Its members should be left without these summaries so the code speaks for itself, with no change in behaviour.

In the player weapon component, SimulateController, Arm, PickUpWeapon, EquipWeapon, UseWeapon and Reload each carry a summary. Each one retells the method body in prose. SimulateController's says held fire uses the weapon and an empty one reloads. UseWeapon's mentions OnUseWeapon and OnDryFire. Reload's mentions OnStartReload. None of this adds anything a reader can't get from the names and the short bodies. The phrasing is clumsy, and a sentence like that drifts silently the moment an event or condition changes. The same style appears in WeaponBase, WeaponViewModel, User, PlayerRoot, FriendsStorage and BindableGroupAttribute, so I'm clearing it consistently rather than in this one file.

I could rewrite each summary in tighter wording instead. But that keeps a second description of the behaviour that has to be maintained by hand. Most of these members are simple enough that a good name is enough. Deleting the comments outright keeps the change purely cosmetic. No signatures, bodies, events or ordering are touched, so the firing, dry-fire, reload and equip paths behave exactly as before.

The things worth checking are outside the code paths. If the project enables XML documentation output with missing-comment warnings treated as errors, removing summaries from public members like UseWeapon or EquipWeapon could break the build. That setting still needs a look. Editor tooltips for these members will also go blank, which is acceptable. There is nothing new for a test to pin down. Existing tests covering weapon use, reload and equipping should pass unchanged, and a clean compile is the main confirmation.